In the hand-maintained parts of AlsatroJsonContext, several cached type-info fields and property-info provider classes have opaque numbered names. Examples are registeredModelThreeInfo, registeredModelTwoInfo, PropertyInfoProvider1/17/19/21 and CreateSupportTicketTypeInfo2. These names hide which request or DTO each one serves, so the JSON context is hard to read and maintain. They should be named after the types they handle, with no change in behaviour.

Right now ResendVerificationApiRequest lazily caches its JsonTypeInfo<EmailRequest> in a field called registeredModelThreeInfo. UpdateNicknameApiRequest does the same for NicknameRequest through registeredModelTwoInfo. Nothing in those names ties them to email or nickname requests. I'm renaming the two fields to emailRequestInfo and nicknameRequestInfo, which fits the existing style of refreshTokenRequestInfo and replySupportRequestInfo. The two property getters in this file just need to point at the new names. The getter pattern stays as it is: null-coalescing assignment from Options.GetTypeInfo.

This is a pure rename, so every reference has to change together or the build breaks. The field declarations live with the other cached fields. The numbered PropertyInfoProvider classes get descriptive names, and their users in the Create*TypeInfo methods must follow. SupportTicketTypeInfo becomes SupportTicketRequestTypeInfo. CreateSupportTicketTypeInfo2 becomes CreateSupportTicketRequestTypeInfo, along with its dispatch in the type switch. The provider also calls CreateSupportTicketRequestProperties, so I need to check that a method with that name exists. No behaviour changes. A test only needs to confirm the project compiles and that serializing EmailRequest, NicknameRequest and CreateSupportTicketRequest still returns the same type info as before.